The section markers in BattleTests read only "Job 1" to "Job 6". Those labels come from some outside breakdown of the work and tell a reader nothing about what each group of tests covers. Each marker should instead name its subject in plain words, such as victory or defeat, so the file can be followed and searched without that context.

BattleTests splits its [Fact] methods into six groups, each headed by a numbered comment from "Job 1" to "Job 6". The numbers carry no meaning by themselves. To find where running away or resurrection is tested, a reader has to scan method names. The test names already say what each group exercises. TheBattleScreenPutsThePlacesMonstersInSlotsAndFights covers choosing monsters, the initiative and tapped-monster tests cover turns, VictorySharesTheExperience... covers victory, DefeatWithoutGoldEndsInGameOver... covers defeat, TappingADeadPlayersChairResurrectsForGold covers resurrection, and AnEliteMetOnTheRoadBringsItsMinions covers elites and bosses. I'll derive each heading from those names.

I could drop the markers entirely, but the groups are large and a heading helps navigation, so I'll keep six descriptive comments in the same places. The same numbered labels probably appear in other test and support files, with "Job N" or "Issue N" headers, and those should get the same treatment for consistency. Only comments change, so behaviour is untouched and no test needs to pin anything down. The suite should simply still compile and pass.